The project file extension ".ydwz" is hard-coded as a string literal in many places: save, load, the unsaved-changes check, unique-name generation, the open dialog filter and command-line opening. Changing or keeping the format consistent means hunting every copy. The extension and dialog filter should be defined once and used everywhere.

In this screen, ".ydwz" appears twice. The first is a Path.Combine call whose result is thrown away. It runs only so that illegal characters in the directory or name raise ArgumentException. The second builds ProjectToOpen from the new directory and name so the just-saved project can be loaded. Other places do the same concatenation on their own: the unsaved-changes load, the save routine, both GetNewProjectName overloads, and the command-line extension check. The open dialog has its own filter string listing *.ydwz and *.ydwp. If one copy drifts, saved files and their lookups will no longer match.

I'll refer to a single FILE_EXTENSION on FileManager, and put a FILE_TYPE_FILTER there for the dialog. FileManager already owns loading, so the format details belong with it. The value must stay exactly ".ydwz", with the leading dot, because the command-line code compares it to Path.GetExtension output. The filter should probably keep accepting .ydwp. A test should confirm that the saved file path and the reopened path use the same extension.